The field registration code casts fldInfo to CoreStringObject before reading Symbol, both when filling the symbol map and when marking ignored fields. Similar redundant casts appear across the codebase. These casts are noise and hide the real type, so they should go without changing behaviour.

When a field is registered, the code stores it by cell. It then writes it into m_FieldsBySymbol under ((CoreStringObject)fldInfo).Symbol. If the optional second argument is true, it adds that same cast symbol to m_IgnoreFields. The field info type probably already exposes Symbol through CoreStringObject, so the explicit cast adds nothing. It reads as if a conversion were needed, and it could in principle throw. I'll read fldInfo.Symbol directly in both places. The map stays as it is: a later field with the same symbol still replaces the earlier one, and the placeholder from GetDefaultValue is unchanged.

This goes with a wider sweep of redundant casts. That covers the other Symbol reads on items and ActiveContext, and casts to object in ternaries. I must confirm each of these still compiles and resolves to the same member and overload. This matters most if a derived type hides Symbol, or where a ternary still needs one branch typed. The nearby comments that say the cast throws for other types may also need another look. A test should check that a registered field is found by its symbol and that the ignore flag still marks it.